The connection and capture-creation code builds its results from raw numeric casts: -1 for "skipped, nothing to do" and 8 for one recorder failure case. The preview wiring also hard-codes 42 as the sync group id on both the audio and video links. Nobody reading these can tell what they mean without looking up the enum values, and the two sync ids could drift apart if one is edited. I want these spelled with named values so the intent is obvious. The results callers see, and the preview link behaviour, must stay exactly the same.

In `ConnectDownstreamXMSLModules`, every skip path builds its result with `(ResultValue)(-1)`. These paths cover audio disabled on the device, an encoder whose content type doesn't match the source, a stopped destination, a destination that doesn't expect video or audio, an existing connection, a recorder that isn't started or has no fed input, and a streamer whose network interface is missing. `CreateThisCaptureModule` does the same when audio is disabled, and `CreateXMSLCaptureModulesIfNeeded` uses it as the placeholder when nothing was added. Each time the meaning is "nothing to do, and that's fine." The recorder branch keyed on `recoderIdsNetworkShareToken` uses `(ResultValue)8` instead, which is a failure.

The problem is readability and fragility, not behaviour. A bare -1 cast into an enum says nothing. A reader has to work out that `AggregateResult.AreAllSuccess` counts it as success, or the whole "skip" design makes no sense. The 8 is worse: from this file alone I can't tell it means a failure. I'll use `ResultValue.SuccessNoChange` for the -1 cases and `ResultValue.OperationFailed` for the 8. Before I do, I need to check the enum definition and confirm these members carry exactly -1 and 8. If they don't, this stops being a rename and changes what `AreAllSuccess` and any caller switching on the value see.

I'm not going to add a local constant or helper method for the skip result. A private "Skipped(outStr)" factory would shorten each site, but the enum member already names the meaning, and a factory hides which `ResultValue` is used. The existing shape, `new Result(value, nameof(...), text)`, stays as it is with the value named. I'm also not touching message texts, log calls, `continue` placement or the order in which results are added. Callers may depend on the count and order of entries in the aggregate.

The preview code has the same problem with the literal 42. It is set as `m_uiSyncGroupId` on the audio capture-to-playback link and again on the compositor-to-XWindow video link. The comments there already say the two match. Two independent literals can silently diverge, so both should read `XmslPreviewData.SynchronizationID`. I need to make sure that value exists on `XmslPreviewData`, holds 42, and has a type compatible with `m_uiSyncGroupId`, so the native `Xmsl_ConnectModule` calls receive the same number as today.

The edge cases are mostly about keeping equivalence. In `CreateXMSLCaptureModulesIfNeeded`, the `aggregatedResult.Count == 0` fallback must still produce something `AreAllSuccess` accepts. Otherwise a device with nothing to create would start reporting failure. The early return for audio-disabled sources returns an `AggregateResult`, not a `Result`, so that constructor needs the same value. I should also search for any other places still casting -1 or 8 into `ResultValue`, since leaving a few behind weakens the point of the cleanup.

A test should fix the observable contract. Skipping a stopped destination, an encoder with mismatched content, or an unstarted recorder should yield an aggregate that `AreAllSuccess` reports as successful, and each entry should carry the skip value. The recorder already holding a network share token should yield a failing result. Creating capture modules when every module already exists should return a single no-change entry and succeed. For the preview, the audio and video link parameters should carry the same sync group id.